In the promotion detail window, the gift quantity I enter for a gift promotion is lost. When I save the promotion and open it again, the gift box no longer shows my number. The quantity should be saved with the promotion and shown again when it is reopened.

Right now the detail window's ReadPromotion fills in the name, the type, and fixed sections such as ItemTargetSection. It never reads the editor's gift quantity box, txtApplyQty, and the Promotion object has nowhere to keep that value. The load path sets the dates and the price list but never puts a quantity back into the box, so even a saved value would not show on reopen. I'll add a string ApplyQty to Promotion, matching the other string-typed fields. On save I write it as an invariant-culture string only when kind[0] is "E", the gift kind, and leave it empty otherwise so other promotions don't pick up a stray quantity. On load I convert it back with ConvertUtil.ToDecimal. I still need to check how an empty string converts, and whether the storage layer persists the new field.

The test should drive the real form. It opens menu "190109", picks the gift kind through cboKind, sets the quantity to 3, and saves. Then it reopens the promotion by its code in a fresh form and asserts the box reads 3. This covers the full save and reload path, not just the object mapping.